The music library code has misleading and misspelled names, which makes it harder to follow than it should be. The loading-progress hook is misspelled. The text helper says it converts to UTF-8 when it actually remaps single-byte characters into the Cyrillic range. The list of files that came from cue sheets is named as if it held album covers. The per-folder cover path is called a "file". The checksum variable mentions SQL, which is not involved. There is also a stray double semicolon. I want clear, accurate names throughout, with the playlist output and events exactly as they are today.

Here is what the code does now. `Init` raises the `Loading` event through `OnLodingProgress` twice: with Loading, then either with Update when the checksum differs or an update is forced, or with Ready. `UpdateLibrary` raises Ready once it has saved the rebuilt playlist on its own thread. `CreatePlaylist` first reads cue sheets and records each referenced audio file in `lastAlbumCoverAdd`. The MP3 loop then skips those files so tracks are not duplicated. It also caches the cover for the current directory in `lastCatalogFile` and only refreshes it when the directory changes. `encodering` trims NUL padding, passes the text through `toUtf8`, and then strips characters that are illegal in XML. `GetCheckSum` hashes the file list with SHA256 into a base64 string held in `sqlCheckSum`.

Several of these names are simply wrong about what they describe. `toUtf8` does no UTF-8 work. It adds 0x350 to a character when the result lands between 0x410 and 0x451, so input from 0xC0 to 0x101 moves into Cyrillic and everything else passes through unchanged. That is a legacy single-byte to Cyrillic fix-up, and I'll name it after that. `encodering` is not a word, and the job it does is decoding tag text for display, so it becomes a verb-style private method. While I'm there I'll collapse its three statements into one expression. The order stays the same: trim NUL, then remap, then strip. `lastAlbumCoverAdd` becomes a name about cue audio files. `lastCatalogFile` becomes a name about the catalog cover, and `sqlCheckSum` just becomes the checksum.

I considered keeping the old names as thin forwarding aliases so nothing else has to move. For the private ones that buys nothing. `toUtf8` is public static, though, and `OnLodingProgress` is protected virtual. For the public method I still need to search the project for callers and update them rather than leave a misleading name as an alias. For the protected virtual one, any override that still uses the old spelling will fail to compile, because it has nothing to override. The compiler will flag those, so it is not a silent break. I'd rather fix call sites once than keep two names around.

I also want to be careful not to change behaviour by accident. The new helper still calls `Trim` on its argument, so a null input fails exactly as it does today, and I'm not adding null handling in a rename. The `?? ""` and `?? "0"` fallbacks stay where they are. The fallback title keeps its `Replace` of the extension; only the stray second semicolon goes. The event sequence and the fact that Ready can fire from the rebuild thread do not change.

The same cleanup reaches other files. `App.UnhndlError` becomes correctly spelled in its declaration, its doc comment, its invocation, and the subscription in the main page. The player's 100 ms timer gets a name saying it watches for the end of a cue track. The seek variable `diff` is renamed to say it is a target position. The request callback in the network sender gets a descriptive name and loses a needless block. The LINQ queries drop the redundant explicit `PlaylistTrack` range type, both in the page and in the test, which makes one `System.Collections.Generic` using and a temporary list unnecessary.

For tests, the existing playlist test already runs the grouping and search queries, including a Cyrillic search term. I'd keep it passing unchanged. I'd also pin the remap directly: 0xC0 maps to 0x410, characters outside the window are untouched, and NUL padding is trimmed before XML stripping. It would also be worth checking that an audio file referenced by a cue sheet still appears only as cue tracks, not again as a loose file. That check covers the renamed skip list.